The project editor, like the other editors, reaches into the business-layer managers through untyped members. Every use of a manager's DataSet is wrapped in an explicit cast to the concrete typed dataset (DSTarifes, DSFormesPagaments, DSDocuments), and the project row is cast to DSProjectes.ProjectesRow. This makes the code noisy and hard to read. A wrong type only shows up as a runtime cast failure. Once the managers expose their real types, the editor code should use them directly and be as plain as the data it works with. Behaviour must not change.

Right now the project editor fills its combos and document grids by asking each manager for its DataSet and casting the result. Tarifa gives the Tarifes table only after a cast to Sys.CoreGestor.DAL.Tarifes.DSTarifes. FormaPagament needs a cast to DSFormesPagaments. PressupostVenda, AlbaraVenda and FacturaVenda each need a cast to DSDocuments before their vista tables, Rebuts or RebutsPagaments can be read. When the editor loads or creates a project, it casts _gestorProjectes.FilaProjecte to DSProjectes.ProjectesRow before storing it in _editorProjecteRow. The casts sit inside long LINQ expressions, where they repeat on almost every line and hide the actual filters, such as IsDataAcceptacioNull or EstatFactura == 2.

The casts exist because these members are typed as the general base types. Each manager only ever holds one concrete dataset, so every cast is a promise that the compiler cannot check. If a manager ever held a different dataset, the failure would be an InvalidCastException when the form loads, not a build error.

One option the code suggests is to keep the casts but pull each one into a local variable at the top of its using block. That makes this method tidier, but it leaves the same unchecked promise in every editor. The other editors that touch these managers have the same pattern, including the invoice receipt editor and the client and supplier deletion checks. I prefer to fix the type at its source. The managers' DataSet members, and FilaProjecte on the project manager, should probably return the concrete typed dataset and row. Then every caller drops its cast, and a mismatch becomes a compile error. That work in the managers has to land together with this editor, or the editor will not compile. Every other editor that casts these members should also be cleaned up in the same pass, so the codebase stays consistent.

Inside this editor the edit is mechanical. In the constructor's new-project and load paths, the row is assigned without a cast. The tarifa and payment-method combos bind straight to DataSet.Tarifes and DataSet.FormesPagaments. The quote, delivery note and invoice loaders read their vista tables straight from the manager. The receipt-payment handling near the end, which computes the invoice status and calls RejectChanges on Rebuts and RebutsPagaments, drops its casts too. I leave the Cast<...Row>() calls on the tables and all the Where filters alone. They are a separate question, and touching them risks changing which rows get through.

The runtime behaviour should be identical, because the cast only changed the static type of the same object. Some details must stay as they are:
- the empty-table checks keep their Count > 0 guards;
- deleted rows are still skipped before their fields are read;
- the child table definition for pending receipts still uses the manager's full RebutsPagaments.DefaultView, not a filtered copy.

The one real risk is a manager whose underlying object was not the expected type. Today that throws when the form loads. With typed members it can no longer compile, so the build itself covers that case.

The first check is that the solution builds with no casts left on these members. Beyond that, a test should open an existing project and confirm the grids still hold the same rows. Pending and accepted quotes should still split on DataAcceptacio. Delivery notes should still split on DataEntrega. Invoices and receipts should still split on the status value 2. Creating a new project should still set _editorProjecteRow and the loaded flag. The invoice-status update should still give paid, partial and pending for the same payment totals.